When a level is played through the headless board host, the output line "part N of <level>" can name the wrong part after the host moves on to the next part of a level. Also, the end-of-level scoreboard state is static and is never reset or seeded when a host starts. It can carry vikings over from an earlier run, and it lacks each viking's XP at the start of the level. Tests that play several levels in one process need the part numbers and the scoreboard to be right.

At present, StartNextLevel snapshots each pool viking's XP and prints the part number from m_currentRun.Level.Stage + 1. It is called in three places: at start-up, after a part is cleared, and after a failed level is retried. In the clear path, the method already has a `stage` value for the part that was just finished. I expect the run's Level.Stage does not reliably point at the upcoming part when the line is printed, so the reported part can lag. Rather than depend on when the run updates its stage, I'll have the caller pass the stage in. Start-up and retry pass m_currentRun.Level.Stage. The clear path passes stage + 1. The retry path calls ResetLevel first, so it reports the stage the run holds after the reset.

The scoreboard relies on static collections on CBoard, s_scoreboardVikings and s_levelBeginXP. In a test process many hosts are created in turn, so these keep stale entries. At host start I'll clear s_scoreboardVikings and record each pool viking's current XP in s_levelBeginXP, before any listener or run is set up. This keeps the scoreboard's XP gain relative to this run. One edge case still needs a look: s_levelBeginXP is overwritten per viking but not cleared, so entries for vikings no longer in the pool stay behind. A test should play a level across a part boundary and check the printed "part 2" line. It should also check that a second host starts with an empty scoreboard.